The city scenario test only checks the simple paths: a build on a free place, a demolish, and a hospital upgrade that opens the shop because iron is short. It never has the server start the build, so nothing checks that an upgrade is refused while the single builder is busy, or that a running build can be cancelled. I want the test to cover the whole flow: build, the server starting it, an upgrade that opens the task queue and sends nothing while the builder works, a confirmed cancel, and the demolish. A regression in the busy or cancel handling should then fail the test.

Today the test taps place 30, presses the construction window's resource button and reads the `Build` request (cell 30, `BuildingType.Sawmill`). It then demolishes place 21 through `DestroyBuilding` and `DestroyInTime` and reads `DeconstructBuilding`. Last, it backs out, opens the hospital at place 7, presses upgrade and expects the shop to open with no `Upgrade` call. The server never answers the `Build`, so the client never sees a building under construction. The busy-builder guard and the cancel button under the upgrade timer go untested.

To reach those paths I have the fake server push what a real one would send after accepting the build. That is a `TimerAdded` with a `TimerKind.BuildTimer` timer, say `build-30`, starting now and finishing an hour out. It is followed by a `BuildingChanged` for cell 30 with `BuildAction.AddedToEnity` and a level-0 sawmill in `BuildingCellState.UnderConstruction` that carries that timer id. An hour is well beyond anything the test pumps, so the timer cannot finish mid-test. After the notifications I run `run.Host.Frames(20)`, probably enough for the client to take them in before the next tap.

With the builder busy, tapping place 21 and pressing its upgrade should open `TaskQueue(Clone)/BuilderQueueTab(Clone)` and send no `Upgrade`. I back out of the queue and the info page. Then place 30 should show `GeneralInformation` with an `upgradeTimer`. Pressing its `Cancel` and accepting `YesNoDialogPopUp` must send `CancelBuilding` for cell 30. The demolish of 21 stays last and still has to send `DeconstructBuilding` for 21. I do not make the demolish depend on the server confirming the cancel, because the test never notifies it.

The order matters. The hospital check has to move to the front. Once the sawmill is under construction, an upgrade press on the hospital would probably meet the busy-builder guard and open the task queue, not the shop. The iron-shortage case would then be masked. At the start the builder is free, so the shop result really comes from the 5000 iron against the 1000 the user holds. The move also means backing out of `PurchaseShopItems` and the hospital page before tapping place 30. The old step, backing out of `GeneralInformation` just before the hospital check, goes away. I could split this into separate tests instead. But each scenario would need its own build and notification setup, and one run shows the states following each other the way a player meets them. The name changes to say what is covered.

Alongside this, the state enum changes so that `Upgrading` equals `UnderConstruction` and `Normal` equals `Active`. This is probably the `BuildingCellState` the test sends. So a cell the server marks as upgrading compares equal to one under construction. I still need to check any code that switches on both names, since duplicate case labels would no longer compile. I also need to check that nothing serializes the enum by name and now reads back the wrong one.

The test should pin down a few things. Shop, not `Upgrade`, when iron is short. Task queue, not `Upgrade`, while a build timer runs. `CancelBuilding` with id 30 only after the confirmation popup is accepted. `DeconstructBuilding` with id 21 afterwards. Checking `Sent(run, "Upgrade")` right after each refusal makes sure no stray request goes out.